In the test host, several social and league screens are built as flat placeholders, so they do not behave as they do in the game. A friends' tab's list and controls stay visible after another tab is chosen. The rank kinds all show at once. A read mail shows both the sender's part and the system's. The league search and the level-up controls are always on screen. Some placeholder arrays have the wrong length, such as each tab's tweens, the rank buttons, the mail tabs and the member role options. I want these screens shaped so that the game's own code shows and hides the right parts, and tests can check what is actually on screen.

Today the host loads these prefabs and only patches a few things. It sets the friends' list clip ranges, hides the friend actions, fills the chat channels and stops the lucky cards' rotation. Everything else on the friends, rank, mail-read, league list and my-league screens hangs directly off the screen's root. When GUIFriend switches tabs, it fades or deactivates the object of the tab's first TweenAlpha. That object holds none of the tab's content, so m_MyFriendList, m_FriendSearch and the rest stay active whatever tab is chosen. A test asking "is this on screen" would get the wrong answer, because the game's own hiding has nothing under it to hide.

The fix is to give each screen the hierarchy its code assumes. For each friends' tab, the list and its controls go under that tab's first tween: the count label, the name input, the search and refresh buttons, and the clear button. The three tabs other than my friends start inactive. The rank screen gets the same treatment for its five kinds: the honour, hero power, hero killer, wins and suppress containers go under their tweens, and every kind but honour is hidden at start. For a read mail, the add-friend and reply buttons go under GUIMain_MailRes_PlayerInfo. The collect button, the collected mark and the item list go under GUIMain_MailRes_SystemInfo, and GUIMailNormal then shows one of the two. The loot box cards hide their amount, frame and got mark until turned. The league list's search parts go under SearchPanel, which starts hidden. The level-up button and its cost labels go under LevelUpPanel.

I move the parts under containers rather than having tests toggle activeSelf themselves, because the point is to exercise the game's tab and panel code, not to simulate it. I repeat the reparenting many times, so a small helper that takes a container and any number of parts keeps it readable. The reward centre elsewhere does the same by assigning .parent line by line, and here that would be dozens of lines.

Several of these containers are array elements, for example m_MyFriend[0]. The friend tabs and rank kinds need two tweens each. The rank has five buttons, backgrounds and ranked-player actions. The mail screen has four tab buttons and icons, and the mail read has four items. The role picker needs three options. I set those lengths in Engine.PlaceholderArrayLengths before the corresponding Prefab call, because the placeholders are probably sized when the prefab is first built. The order matters, and it is worth checking that the lengths set for screens loaded later are picked up when those screens first load.

There are some edge cases. GUIMain_MailRes and GUIMailLucky are fetched a second time, and I rely on Prefab returning the same cached instance, which I should confirm. The mail-read containers are found by name, so if a name is wrong, Find returns null and the helper throws at start-up, which at least fails loudly. m_HavePick is a GameObject, so I pass its transform. The suppress container field really is spelled m_SuppressContrainer. To hide the league search, I deactivate m_LeagueFound's parent after the move, which is SearchPanel.

The tests need a base helper that walks up the parents and checks that each object is active. With it, the friends tests should pin down these behaviours. After a search the my-friends list fades out and the search list shows. Going to requests takes the search controls with it. The blacklist count shows on its tab. On the league side, the search replaces the list and goes away on return, and the level up is absent on the members' tab but reachable through the other tab. Choosing the role for a plain member should offer exactly two options. Typing and clicking through the driver by path, rather than setting fields, keeps those checks honest about visibility.